When a document's table carries negative values, the rich text box view can fail to render the table. The values involved are cell spacing, a left indent that yields a negative left margin, cell widths and cell margins. Such values can come from an imported document or from the table properties dialog. The WPF table used for display does not accept negative spacing, margins, padding or column widths. The view should still draw these tables, showing any negative value as zero. The document model must keep the original values untouched so they survive saving and editing.

The method that builds the WPF table from a TableAdv passes model values straight into the WPF properties. CellSpacing takes format.CellSpacing. The table Margin's left side takes a computed left, which for left alignment is format.LeftIndent and so can be negative. Each TableColumn gets a GridLength built from cell.Width. The cell-building method sets Padding from the four CellFormat margins. WPF rejects negative values in these places. It rejects them for CellSpacing and Thickness-based margins and padding. It also rejects them for a pixel GridLength, which as far as I recall throws on negatives. So one bad value in the model breaks the whole rendering.

I could clamp the values in the model setters or in the properties dialog. But the model should stay faithful to the document: a negative indent is meaningful in Word and must round-trip. So I clamp only at the view boundary, wrapping each value in Math.Max(0, …). I will add a comment saying the view draws a negative value as 0 while the model keeps it. The centered and right-aligned cases compute left from free, which is already clamped at zero, so they are unaffected. Only the LeftIndent branch needs the clamp, but wrapping the whole expression is simpler. Borders and other properties in the cell builder probably need a separate look for negative widths, but I am not changing them here.

A test should build a table with negative CellSpacing, LeftIndent, a cell Width and each cell margin, and convert it without an exception. It should assert that the WPF values are zero and that the model's TableFormat and CellFormat still hold the negative numbers. A positive-value case should confirm nothing else changes.